In the latitude/longitude editor, pressing Delete cannot empty the latitude or longitude value, even though the generic field-pack editor supports clearing a pack with Delete. Users who want to blank a coordinate get no way to do it from the keyboard. The editor should honour the latitude and longitude delete-key settings.

Each field pack is set up with FixedWidth, Value, NullString and, for latitude, SeparatorWidth. AcceptsDeleteKey is never set, so it keeps the FieldPack default of false. The editor's doc comment says Delete empties only a pack that accepts it, so Delete does nothing in either pack even when the control owner has enabled it through _latitudeAcceptsDeleteKey or _longitudeAcceptsDeleteKey. Those fields are being stored but never passed on to the packs.

The fix is to assign each flag to its pack where the other pack properties are copied, next to NullString, so that a rebuilt pack picks up the current setting. I should still check that the public setters for these flags also push the value to an existing pack. Otherwise a change made after setup would have no effect. A test should turn the flag on for one pack, press Delete and check that only that pack's value becomes null and shows its NullString. It should also check that with the flag off, the value stays.